The options menu saves the music and effects volumes and applies them to the audio, but after a restart both sliders sit back at their default position. The music can play at half volume while its slider shows full, so the menu misreports the saved setting. When the menu starts, the sliders should show the saved levels, and full volume when nothing has been saved yet.

Options2D today only reacts to the sliders. OnMusicSliderChanged and OnSFXSliderChanged store the value in PlayerPrefs under "Music Volume" and "SFX Volume" and raise the static events, and the audio picks the saved music volume up again after a restart, as the existing test's 0.5 music volume assertion shows. Nothing pushes the saved values back into the sliders, so they open at whatever the scene gives them. I plan to give Options2D serialized references to both sliders and set their values in Start, reading from PlayerPrefs with a default of 1. Setting value in Start probably fires onValueChanged. That should be harmless, because it writes back the same saved value and announces it to the audio again. The prefab or scene still needs the two slider fields wired, and that needs a check.

The test has to build the options menu twice, once before and once after Host.Restart, so I'll put the setup in a local function. It makes sliders that start at 1, injects them into the private fields, and hooks up the listeners. After the restart it should assert that the sliders read back 0.5 and 0.25. Starting the sliders at 1 means the assertion can't pass just because of a default.